The patient-calling workflow has no end-to-end coverage. We need a test showing that when a practice points its Behivo/BHivoURL setting at a patient caller, the calls made from the UI reach that caller. Registering a patient from the master card should queue them. Calling from the examination sheet should call them. Saving the sheet should mark them as being served. Without it, regressions in this integration go unnoticed.

I want an integration test in MDAdminCardTests that drives the real screens against a live caller rather than a mock. My plan is to start a PatientCaller on port 0 so it picks a free port. Its Url goes both into the BHivoURL config and into the "Behivo" field on the main form, because the caller address is probably read from there at startup and the running form has already read it. Then the test creates a patient and opens the appointment dialog via Btn02. It fills ORVOS and IDOPONT and presses _CALLREG on the Torzskarton card. After that the doctor 12345's queue should contain exactly "00001".

Next I open the examination sheet via Btn0301 and answer Yes to the confirmation. Pressing _PACCALL should make "00001" the called number, and BtnSave should make it the one being served. The calls are probably asynchronous, so each assertion uses Dialogs.WaitFor instead of checking at once. The caller sits in a Using block so it is disposed, and CloseAll runs in Finally. The caller's Queue, Called and Serving accessors may still need adding or checking.